Nothing checks what happens when the game restarts with the tutorial saved at the zombie store stage. On relaunch the menu should open at the lab. It should be loaded once, and a second menu request made while that load runs should be ignored rather than loading the menu again.

The existing start tests save state in one GameSession and reopen the same data folder in a second one, checking what the profile restores. I follow that pattern. In the first session I set MyFtueManager.CurrentStage to eFtuePhases.FTUE_ZOMBIE_STORE, then dispose it so the stage is saved. In the second session I run five frames and inspect the result. Startup probably reads the saved tutorial stage to choose where the menu opens. At the store stage it also seems to ask for MENU_SCENE a second time, which only the scene loader's guard against overlapping loads keeps from producing a double load. I still need to confirm which code path makes that second request.

The test pins down three things. StartStateForMenu must be eMenuStates.LAB. The logged messages "level 'MENU_SCENE' loaded" and "level 'MENU_SCENE' loaded additively" must each be counted exactly once. The "a scene load is under way, MENU_SCENE is not loaded" message must also be counted exactly once, so the second request is seen to be rejected. Exact counts matter here, because a looser check would pass even if the menu loaded twice or the guard were removed.